When a shopper comes back to the checkout page with a saved card payment, the full card number and verification code are filled back into the form. They should stay blank so the shopper types them again. Expiry month and year can stay filled.

Right now, when salesPayment.PaymentMethod is 3 and CreditCardNumber is not empty, the page calls SymmetricStringCrypt.Decrypt with Configuration.DecryptedSecurityEncryptionKey on the stored number and CVV. It puts the plain values into CreditCardNumberTextBox and CreditCardVerificationNumberTextBox, so the full card details end up in the rendered page. The expiry values come back the same way. I keep those, since they are not the sensitive part and prefilling them saves the shopper effort. I set both text boxes to String.Empty and leave the condition and the expiry lines as they are.

Another option is masking the number, for example showing only the last digits. Whatever is in the box gets posted back as the card number, though, so a masked value would probably be submitted as-is. Blank is simpler. I still need to check that the submit path does not treat an empty box as "keep the stored number", and that the required validators make the shopper re-enter both fields. A test should load a saved method-3 payment and assert that the number and CVV boxes are empty while both expiry dropdowns keep their decrypted selections. Other payment methods should behave as before.